Two spawner bugs need fixing. In the default mode, leaving a spawn point's collider before the spawn pushes the spec onto the queue again even though it was never taken out, so the queue grows. Also, a spawner from an earlier level keeps counting kills that happen in a later level. Queues should stay the right size, and each level should count only its own kills.

`RemovePoint` always appends `ColliderMapping[collider]` to `enemies` when the collider is mapped. That is right in Kill mode, where the spec was taken out of the queue and must go back to the end. In the other mode, probably the default `GameMode.Destination`, the spec is still in `enemies`, so an enter and leave adds a duplicate. I will append only when `_GameMode != GameMode.Destination`, and adjust the doc comment to say "if it was taken out". I will not change how `AddPoint` dequeues, because Kill mode depends on that. The test enters and leaves a point in the default mode and asserts that `enemies` still holds 2. It then goes on to check the existing Kill mode behaviour.

Separately, `Start` subscribes `OnEnemyKilled` to the static `EnemyScript.OnEnemyKilled`, and nothing ever unsubscribes it. A spawner from a previous `Level.Build` therefore keeps incrementing `KilledEnemies`. I will add an `OnDestroy` that unsubscribes, on the assumption that `Engine.Reset` destroys the old objects. I still need to check that it does. The kill test builds an old level first, then asserts that the old spawner's `KilledEnemies` stays 0 after the new level's kills. I am also removing the stale comments.